When the kitten is asleep and the player has already played a game (for example the snow jump) during this sleep, launching that game again should open the paid replay price panel instead of the sleep panel. Paying then takes the emeralds and loads the game, so replays inside one sleep are charged consistently.

Right now a sleeping kitten routes every launch from Panel_sleep through the sleep flow. I think it never checks whether that game has already been dreamt during the current sleep. The test state shows what matters: sleep0 set, startSleep0 at Now, and game3 already marked as played. Launching launch_jump_snow from there should show Panel_show_price, not Panel_sleep. Paying should cost 2 emeralds, dropping 10 to 8, and after the wait the level should be jump_snow. The launch handler probably needs to check the per-game played flag before it opens the sleep panel. It should reuse the existing replay price panel rather than add a new sleep-specific price path, so the price and the pay flow stay the same as for awake replays.

The test should pin down four things: the price panel is open, the sleep panel is not open, the emerald balance is 8 after paying, and the loaded level is jump_snow. One case needs care. A game not yet dreamt this sleep should still go through the sleep panel, which the existing sleep tests probably cover. I still need to check how the game3 flag maps to jump_snow and whether it resets when a new sleep starts.